Capacity can move or process files under a chosen folder, but it gives no way to see where the space in that folder actually goes. Before acting, users have to guess which subfolders are the heavy ones or check them by hand. From the main window I want to pick a folder and see every folder beneath it, the chosen one included, each with its total size in bytes counting everything nested below it, and the largest listed first. That shows at a glance what is worth moving or cleaning up.

Right now the main form has a folder path text box, a browse dialog and a single Go! button. Go! runs the copy or move work and, when radioMove is checked, removes empty directories afterwards. Nothing on the form reports sizes, so the user acts without knowing where the space sits. I want the analysis kept apart from that workflow. It should only read the disk and never touch the files.

I'll put the listing in its own dialog, an AnalyzeSpace form, and give it a SetStartPath method that takes whatever is in txtPath. I won't fold this into btnGo_Click behind another radio option. That would mix a read-only report into code that moves files and then deletes empty folders, and one wrong choice there is expensive. A separate button opening a modal dialog with ShowDialog(this) makes it clear that nothing gets changed. On the main form I need the field declaration, the construction and property setup in InitializeComponent, a handler wired to Click, and an entry in Controls. I'll place the button at (318, 202), size it 90 by 23, give it TabIndex 9 and the caption "&Analyze Space". I still need to check that the location doesn't overlap btnGo and that no other control already uses TabIndex 9 or the Alt+A mnemonic.

Edge cases matter in the dialog more than on the form. Each folder's total has to include every nested folder, not only its own files. The starting folder has to appear in the list itself. When two folders have equal totals the order is open. An empty or nonexistent path in txtPath should probably not crash the dialog. That behaviour lives in AnalyzeSpace and needs its own look.

A test should build a temporary tree with known byte counts: 10 bytes at the root, 20 in sub, 40 in sub/deep and 30 in other. It should then check that the TreeView named treeSpace holds four nodes in the order base 100, sub 60, deep 40, other 30, each shown as the path, two spaces, then the total. The test cleans up the directory afterwards.